The bracket-loading method on the scoreboard page assigns every API response to a throwaway local variable and then copies it into the page field on the next line. This happens for the event, owned teams, team assignments, event teams and leaderboard results. The pattern adds noise to an already long method and makes the data flow harder to follow. I want this load method tidied so each response goes straight into its field. Nothing the page fetches, or when or how it renders, should change.

Right now the load path awaits `Http.GetFromJsonAsync` into a typed local (`ev`, `tempOwnedTeams`, `tempTeamAssignment`, `tempTeam`, `tempResults`) and then assigns that local to `theEvent`, `ownedTeams`, `teamAssignments`, `teams` or `matchResults`. Nothing happens between the two statements, so the locals do nothing. They don't validate the value, they don't defer the assignment, and they don't guard against exceptions. If an await throws, the field assignment is skipped in both forms, because the assignment only runs once the awaited call completes. So assigning the awaited result directly to the field has the same meaning.

I'm keeping this as a plain inlining and not reshaping anything else. The method already has a comment saying one step runs after all requests finish, so that every list is rendered together or an exception skips it. The fields themselves are still set one after another as each request returns, exactly as before, and I'm not trying to change that ordering or batch the assignments here. The null check on `theEvent` now reads the field straight after it is set. The `userId` claim lookup, the registration request and the `rounds` calculation stay as they are. Nothing outside this method refers to the removed locals, since they were method-scoped.

There is no new behaviour to test. The existing checks matter most: a missing event still triggers the "Event not found." alert, and a normal load still fills all the lists before the single render step. A quick manual load of a scoreboard page, plus one with an invalid event id, should confirm nothing moved.